When a building is added without a street chosen, it should stay without one. Today it can end up linked to a street anyway, for example when the street table has entries. A building's address should never be filled in on its own with a street the user did not pick.

The only change here is a new test in PeopleTests. It inserts one street with StreetID 2 into tblStreet, adds building "B-1" through the AddBuilding helper, and then loads the building with CBLDoc.DocumentGet using dtBuilding to check that StreetID is 0. My guess about the cause is that the building save, or the street picker on the form behind AddBuilding, takes a default value when nothing is selected. That could be the first street in the list, or a combo box that auto-selects its first item. The street ID 2 (not 1) probably matters, so an off-by-one or index-based default would show up. I still need to look at the building form and the save path to find where the value comes from.

The fix belongs where the building's street is read or saved. An empty selection should map to 0 rather than to a list entry. I should not change the helper just to make the test pass. The test should pin down exactly this: with a street present but none chosen, the stored StreetID reads back as 0.